The GUI fails at startup when it runs outside Windows, or under a test harness on a non-Windows runtime. Image and help paths are written with backslashes, so the IMG and Help files are not found. Loading should work on every platform. One register-name helper should also be callable without a tab page instance.

Right now TabPageWrite's constructor loads its watermark with Image.FromFile("IMG\\watermarkEVDERIA2.png"). The other tab pages, PanelIntro, MenuStripMain and TabControlWrite build backslash paths into IMG and Help the same way. On Mono or a non-Windows .NET runtime, a backslash is an ordinary filename character, so construction probably throws FileNotFoundException. Forward slashes are accepted by Windows and by the other systems, so swapping the separator is the smallest fix. Path.Combine would also work, but it adds noise for fixed relative literals. The help entries go to Process.Start and need the same treatment. A relative path still depends on the current directory, so the test helper sets it to the base directory first.

ConvertNbToRegName uses no instance state, so I'm making it static. The new PwSBCregistersRead.GetCmdName calls it for the write-only addresses 0x29 and 0x2A by offsetting them by 22. That mapping still needs checking against the names it returns. A test should build FormMain through the Gui helper and click a kit button without throwing.